AudioManager decides whether sound is on in two ways. It follows the scene's UIManager, and with no UIManager it reads the saved "SoundON" setting in its own way. Sound state should come only from the UIManager, so the two answers can never drift apart.

Right now the IsSoundON getter looks up a UIManager with FindObjectOfType if Menu is null. When it finds one, it returns Menu.IsSoundON. When it doesn't, it falls back to PlayerPrefs.GetInt("SoundON") == 0, which uses an inverted "0 means on" convention. That second path keeps a separate copy of how the setting is stored. If UIManager's handling of the preference ever changes, AudioManager would quietly disagree with it. I'd rather have one owner for sound state, so I'm dropping the fallback and always returning Menu.IsSoundON. The header comment also needs updating so it stops describing the PlayerPrefs path.

The cost is that a scene without a UIManager now throws a NullReferenceException when something reads IsSoundON. Before making this change I need to check that every scene holding an AudioManager also has a UIManager, or that those scenes never query sound. The cached Menu lookup still happens once per getter call while it stays null. A test should confirm that IsSoundON tracks UIManager.IsSoundON on the same frame a toggle happens.